When the interactive command loop gets a tap or wait command whose arguments are not numbers (for example "tap abc def" or "wait x"), float.Parse throws and the session dies. Malformed input should get the usage line, and the session should carry on.

Today the loop checks only the command word and the word count before calling float.Parse with the invariant culture. A non-numeric argument throws a FormatException out of the loop, which ends the whole run. That is harsh for a line-driven tool, because a stray typo loses all state. The else branch already prints "commands: tap X Y | wait SECONDS | quit" and continues, so bad numbers belong there too. I'll fold the parse into the branch conditions with float.TryParse, using NumberStyles.Float and the invariant culture. A small helper keeps both branches readable, and the parsed values flow straight into EngineHost.Tap and EngineHost.Run. A try/catch around the loop would also work, but it would hide unrelated exceptions from the engine.

Edge cases: only the first two words are read for wait and three for tap, and word-count mismatches already fall through. Ordering matters: the count check runs before the parses, so short input never indexes past the array. The test should feed "tap abc def" and "wait x" before a valid tap. It should assert the usage line appears twice and that the valid tap still takes effect, shown here by sound=off.